The region labels in the sticky note bubble component code contain misspellings: "Nromal Window Layout Defintion", "Date Member" and "Ressouces". These make the file harder to read and search. A developer looking for the "Resources" or "Data Member" section by name can miss it. The labels should be spelled correctly, and each opening label should still match its closing label.

Several #region and #endregion labels in this file are misspelled. The normal window layout block opens and closes as "Nromal Window Layout Defintion". The nested data member block inside the inner class opens as "Date Member", while an outer block closes as "Data member". The image resources block, which holds the ro_imagedata_* fields loaded through SNBInternalHelper.LoadImage, opens and closes as "Ressouces". These labels are only editor folding markers and have no effect on compiled behavior. They still matter for readability and for text searches across the code, where "Resources" or "Definition" would miss these sections.

I will correct the spelling in both the opening and closing markers wherever both carry the typo, so the pairs stay matched. For "Date Member" only the opening label is misspelled, so I change just that to "Data Member". I leave the outer "#endregion Data member" alone because its spelling is correct and only its capitalization differs. I am not renaming identifiers, changing image paths such as "stickynotebubble/sticky.png", or touching the "don't change the name of the elements" comment, since element names may be looked up elsewhere. No test applies beyond confirming the file still compiles, because region text has no runtime effect.